The config field for moving seated players forward or back is called DriverViewBack in code, but it is bound to the "SeatForward" key. Its description says positive values move everyone forward, and it applies to every seat, not only the driver. The misleading name invites sign mistakes. Please rename it so the code matches the setting's real meaning, without changing how existing configs behave.

The static ConfigEntry<float> DriverViewBack is bound to section "Seats", key "SeatForward", with a default of 0.14. Its description says forward is positive and that it moves everyone in the HMMWV. The seat-fitting code feeds it straight into the Z component of the view offset, next to DriverViewUp. So the field name contradicts both the key and the sign. A nearby comment even says the offsets shift the view "up and back". I will rename the field to SeatForward. The bound key, default and description stay as they are, so saved user configs keep loading unchanged.

The field is declared in more than one Plugin class, and each declaration and its Bind call needs the rename. Every reader of Plugin.DriverViewBack must also be updated, including the viewOffset/off construction in the seat code. That comment should now say "forward". A compile catches any reader I miss. A test should confirm that the "SeatForward" key still loads with its 0.14 default and ends up in the offset's Z component with the same sign.